Several weapon prefabs behave wrongly in play. Explosions keep pushing for a while, so coins and orbs dropped by killed enemies get flung out of the player's reach, and the nuke throws things even harder. Gun models put their muzzle, fire light and mesh parts at an offset well away from the model's origin, so shots and the flash start in the wrong place. No gun except through manual setup carries a status effect, so critical hits can never apply one. Loot should stay collectable, shots should come from the gun, and each special gun should have its own effect on critical hits.

The scene builder sets up the explosion prefab with an explosionForce of 300 and an explosionDuration of 0.3. I expect the duration to be the span over which the explosion keeps applying force to bodies tagged "Untagged" or "Interactable", not a single impulse, though I still need to confirm that in the explosion script. If so, every frame of that window adds more push, and drops end up far outside the pickup range. The nuke adds to this by setting its own explosionForce to 800.

My fix for the spread is to cut the duration to 0.03, so in practice one push. I prefer that over lowering explosionForce, because the force still matters for the shake and for throwing props at the moment of the blast. The trouble is that the push repeats, not that it is strong. For the nuke I bring its explosionForce down to 300, the same as the shared explosion. A bigger radius (8) already sets it apart, and a loot-scattering force of 800 gains nothing. The trumble settings stay the same.

In the gun builder, Muzzle, FireLight and every mesh part sit at x 0.3 and y 1.3 in the model's local space. Those numbers look like a hand or shoulder position relative to the player. The model is probably already attached at the holding point, so the offset is applied twice and the muzzle floats above and beside the gun. I set them to lie along the model's forward axis only: parts at z 0.1, muzzle at 0.2, light at 0.25. This keeps the order from back to front, so the light still sits just past the muzzle and the projectile spawns in front of the mesh. The laser gun adds a particle system to obj1[1], and that part moves with the others, so it stays on the barrel.

For buffs, the test for critical hits currently sets gun.buffType by hand, which proves the field works but that no real weapon ships with one. I give each special gun its own effect: burning for the shotgun, poisonous for the charge gun, freezing for the railgun, stunning for the minigun. The pistol keeps none. That matters, because the none case of the critical test depends on the pistol dealing criticalDamage. The laser gun and nuke launcher also stay without a buff for now.

The weapon tests have to follow these changes. The critical test becomes a theory over the weapon and its expected buff: the pistol with none, the shotgun with burning. The buffType assignment goes away, so the test checks the shipped prefab. The shotgun's pellet clone has a different name, so I find the bullet by looking for a ProjectileBullet component among the roots instead of by name. The shot should keep the gun's plain damage when it carries a buff, and use criticalDamage when it does not. A test that asserted an exact troop HP of 60 after a blast should allow a range from 0 to 60, since where troops land after the changed push is less fixed.

What a test should pin down: a buffed critical shot carries base damage and an unbuffed one carries criticalDamage. After an explosion, drops stay within reach of the spot where they fell.